The diagram entity stops compiling now that the element base class no longer offers the WinForms-to-actual-image conversion as an overridable member. Diagrams should keep their default-icon mapping, including the SdId-based default matching, and build cleanly without stale namespace imports.

Today the diagram class overrides DefaultWinformsImageToActualImage to swap in its own image. Matching goes by SdId, so another instance with the same id still counts as the default diagram, and there is an owner cast to ICompositionSwComponentType. The element hierarchy is being reshaped: per-class interfaces are being added, and WPF image access moves to an extension on IBaseElement so that WPF types stay out of interface members. The base class probably no longer declares this hook as virtual, so the override has nothing to bind to.

I could delete the method, but the SdId matching and owner handling are real behaviour, so I keep it as a plain protected method. I still need to check whether anything calls it now. If the base class no longer dispatches to it, the icon logic is silently dead. I also want to confirm that no subclass expects to override it. The Serialization using looks unused here, so I drop it once that is checked.

A test should show that a diagram with the default SdId still gets the default image. It should also cover the case the comment describes: a non-null owner whose type is not ICompositionSwComponentType.